The module calibration store package is exposed as SeModuleCalibrationDataPackage, which is a typo for "Set…". Every caller in the product models and the group code has to write the misspelled name, and searching for it is confusing. I want the name corrected across the library and all its callers, with no change in behaviour. While we're in this area, the packet reader and the writer use unclear local names such as sourTemp, calcSum versus myCalcSum, and li, and a few casts do nothing. These should read clearly so the UID and checksum handling is easy to review.

The reader maps ELVABEX_INTERNAL_MODULE_CALIBRATIONDATA_STORE to SeModuleCalibrationDataPackage. That class lives in RDMLib.Packages.Set and is constructed directly by several product models and by the group code, including a SendAndRecievePackage generic call. Renaming the class to SetModuleCalibrationDataPackage means changing the class declaration, both constructors, the reader's switch case and each call site together, or the build breaks. The name is public, so any code outside these projects that uses the old name also needs a look. I'm choosing a straight rename rather than leaving an alias subclass behind. An alias would keep the typo alive. The callers are all ours, so updating them is cheap.

In the reader's header parsing, destTemp and sourTemp hold the six UID bytes padded into an eight-byte buffer for BitConverter.ToUInt64. I'll call them destinationBytes and sourceBytes. The conversion stays the same: the bytes are read in host order, and the existing comment warns that comparisons elsewhere rely on this. The checksum names are actively misleading today. calcSum is actually the received big-endian value read after the parameter data, while myCalcSum is the locally computed sum. I'll rename them receivedSum and calculatedSum so the comparison reads correctly. The loop still sums every byte up to data.Length - 2 into a ushort, and the existing comment says it wraps on overflow.

The other cleanups are mechanical. In the writer, li becomes bytes, and GetTransactionId returns _transactionId++ directly. A post-increment returns the old value, so the sequence is unchanged, and byte wraparound behaves as before. Some casts are redundant because the argument already has the target type: the casts in BitConverter.GetBytes calls where the parameter already has the right type, the int cast on a byte ParameterDataLength, and the UInt16 cast on a literal 0. I have to check that the function parameters really are UInt16, Int32 and UInt32 in those Set constructors. If any were a different type, dropping the cast would silently change the overload of GetBytes and so the byte count. The DMX queue push loses a temporary variable but still passes a fresh copy from GetDMXData.

For tests, I want to pin down three things. A STORE response frame must still deserialize to SetModuleCalibrationDataPackage. A frame with a correct checksum must be returned, and one with a corrupted checksum must not, including a case where the sum overflows 16 bits. The Set packages' parameter bytes must be unchanged, for example 0x1234 going out as 0x12, 0x34, and -2 going out as FF FF FF FE.